The device-reading classes for the supported printer models (Lexmark XM1145, XM9165, Xerox C235, B315 and the rest) keep the printer being queried in a field called `bx`. The name says nothing about what it holds. Anyone reading or extending a manufacturer class has to work out that `bx` is the `PrinterDevice` whose capabilities, firmware, supplies and counters are being filled in. Please give it a descriptive name, the same in every manufacturer class. What each model reports must not change: colour/copier/duplex/fax/scan flags, firmware strings, supplies and counters all stay exactly as they are.

Each model class, LexmarkXM1145 among them, takes a `PrinterDevice` in its constructor and stores it in `bx`. It logs "Reading => manufacturer, model, resolved IP" from that field. Every override then works through it: the capability getters set `IsColor`, `IsCopier`, `IsDuplex`, `IsFax` and `IsScan` on it. The firmware loop passes it to `SnmpHelper.GetResponse` for each index up to `_qty`, joining the pairs with "¬". `LoadSuppliesList` hands it to `LexmarkGetPrivateSupplies` and iterates its `SuppliesList`. `LoadCountersList` calls the base method and then passes it to `LexmarkScan`. Nothing is broken. The only problem is that `bx` is opaque, and the same opaque name is repeated across every manufacturer.

The field is probably declared once in the shared base class, since the models only assign it and never declare it. So I rename it there to `printerDevice` and then update every subclass together. A partial rename will not compile, which is why the Xerox and other Lexmark classes have to change at the same time as this one. That needs a project-wide search for remaining `bx` uses, including helpers that might reach the field through a model instance.

I considered keeping `bx` and adding a well-named property alongside it. That leaves two names for one thing, so I prefer a straight rename. I also considered renaming the constructor parameter to avoid a clash. I keep the parameter as `printerDevice`, because callers may pass it by name and it already reads well.

The one real pitfall is shadowing. Inside the constructor the parameter now has the same name as the field, so the assignment must be written `this.printerDevice = printerDevice`. Without `this.` it would assign the parameter to itself and leave the field null. I also qualify the log line with `this.` for clarity, although it would print the same object either way. Outside the constructor nothing shadows the name, so a plain `printerDevice` is fine.

Tests should pin down that behaviour is identical after construction. The field must be non-null. XM1145 must still report mono, copier, duplex, fax and scan. Firmware must still come out as "name value" pairs separated by "¬". Supplies and scan counters must still be appended to the same device lists.